When a note is deleted while a category filter is active and that deletion leaves no notes matching the filter, the note history shows a generic empty message. The filter dropdowns also stay disabled. The user can no longer see or change the active filter and gets stuck. The empty message should name the selected category and subcategory, and the filter controls should be usable again.

When spNotes ends up with no children, the code picks the empty-state label by checking cmbCategoryFilter.IsEnabled. The inline comment I'm adding says nh_DeleteNote disables that combo. So after a delete empties the filtered view, the check fails even though a category is still selected, and we fall through to the generic message with the filters locked. I'll widen the condition so that a SelectedIndex greater than 0 also counts as filtering. Inside that branch I re-enable cmbCategoryFilter, and I set cmbSubcategoryFilter.IsEnabled to true only when SelectedIndex is greater than 1. That assumes index 1 is a category with no subcategories, which is probably right but I should confirm it against how the category list is filled.

The alternative is to change nh_DeleteNote so it stops disabling the filter. That could break whatever reason it had for disabling it, so I'd rather repair the state at the point where the empty view is rendered. The existing subcategory text already checks IsEnabled, so setting IsEnabled first keeps that text accurate. A test should delete the last note in a filtered category and check three things: the label names the category, the subcategory is mentioned when one is selected, and both combos are enabled again.